The custom-field services still use the old naming in the namespace, the imports and the injected database context. The metadata service sits in a GalvoVan namespace, imports GalvoVan.* namespaces and depends on BriletroDbContext through a field called briletroContext. The rest of the codebase is moving to BeasBusiness naming, with BeasDbContext as the context. This service has to follow, otherwise it stops compiling or resolving once the old names are gone. The code should read and build under the new names, and its behaviour and queries should stay exactly as they are.

CustomFieldMetadataService declares itself in GalvoVan.Services.Implementations.Entities.CustomFields and pulls in GalvoVan.Data, Models.CustomField, Others.Permissions, Others.Tenant and Services.Repositories.System. It takes a BriletroDbContext in its constructor and keeps it in briletroContext. That field is used in three places. One loads CustomFields with AsNoTracking, filtered by EntityName. One reads DbColumns filtered by TableName. One resolves an EF IEntityType through Model.FindEntityType in FindEntityType. Everything else depends on TenantProvider and IPermissionRegistry, whose type names don't change here, so those parameters stay as they are.

The need is a project-wide rename. The root namespace becomes BeasBusiness, and the context type becomes BeasDbContext. Once those types move, this file no longer builds. I'm renaming the field and the constructor parameter to beasContext as well, so the identifiers match the type. A type alias or a leftover "briletro" name would compile, but it would keep the stale naming this rename is meant to remove. The other custom-field files, including CustomFieldsService and the other metadata-service variant, move to the same beasContext pattern.

Nothing here changes behaviour. The query shapes stay the same: the anonymous projection of FieldName, Label, SourceKind, SourceColumn and DataType, the in-memory schema filter after the table-name query, and the null return when ResolveClrType finds nothing. Only the receiver name and the namespaces change. I need to catch every briletroContext reference in this class, because a single leftover is a compile error rather than a silent bug. I also have to keep the constructor parameter order, so DI registration by type still matches.

Outside this file, the DI setup, the ICustomFieldMetadataService interface and any tests that construct the service or reference the GalvoVan namespace probably need the same update, and I still need to check them. For tests, it's enough that the existing metadata tests compile against BeasDbContext and keep passing unchanged. They should still cover the in-use column map, the column lookup with its tenant fallback, and an entity name with no registered CLR type.